The vault audit export mixes the spreadsheet writing with the save dialog and the "open now?" prompt. Because of that, the workbook cannot be produced for a known path without user interaction, for example from a background job or a test. The audit workbook should be writable on its own, and the interactive export should behave exactly as it does today.

Right now the audit export method does everything in sequence. It asks for a save path with FormDialog.PickSave and returns if that is null. It builds an XlsxWriter sheet with headers and rows, auto-fits with a width limit of 70, saves the book, and then offers to open the file through Msg.Confirm and Process.Start. The dialog and the prompt sit on either side of the writing, so the file cannot be produced without a UI. I'll move the workbook-building part into an internal static WriteAudit that takes the list of VtAuditEntry rows and the target path. The caller keeps the pick, the null return and the open prompt. I don't want to add flags to the existing method, because that would keep the UI and the file output tangled together.

The header order still has to match the AppendRow values, and the sheet name and AutoFit(70) don't change. WriteAudit doesn't check for a null path, since the caller already returns early in that case. Other callers may need to be wired to the new method, and that still needs checking. A test should call WriteAudit with a few entries and a temp path, then check that the file exists, the sheet has the expected header order, and each entry appears as one row.